When a redirect host resolves to several addresses and all of them are IPv4, the redirect connection address ends up null and the call reports failure. An IPv6 address should still be preferred, but an IPv4-only host should connect using the first address.

In the branch of ClientNetworkManager that handles a host with more than one resolved address, the loop over ResolveIPHost.AddressList only assigns resultRedirectConnectionIPAddress when it finds an InterNetworkV6 entry. The existing comment says so directly: with only IPv4 addresses the result stays null and failure is reported. The Korean comment above it, though, says the intent is to look for IPv6 and return any address if none is found. So the code is stricter than intended, and redirects to IPv4-only hosts with several records fail.

The smallest fix is to set resultRedirectConnectionIPAddress to AddressList[0] and fSuccess to true before the loop, and leave the loop to overwrite the address when it finds an IPv6 entry. I'll update the inline comment to match. A test should check three cases: a host with several IPv4 addresses yields the first one and success; a mixed list yields an IPv6 address; a single-address host behaves as before.